The UI test helpers include an open-file-dialog answerer that only one test uses. That test, for client CSV import in the strategy creation dialog, is being dropped. The helper should go with it so the test utilities carry no unused dialog-handling code.

The helper OpenFile is a handler for Ui.Run. It checks whether a form's type full name is "System.Windows.Forms.CommonDialog+DialogForm" and returns false otherwise. For a match, it finds the FileDialog held in the form's non-public instance fields and sets the Text of its private "fileNameComboBox" to the given path. Then it clicks "Open" and returns true. Its only caller is New_ClientCsv_RefusesBadRow_ThenCreatesOneInstancePerClient, which dequeues the bad and good CSV paths into it. That test is being deleted, so the helper would have no callers left.

I am removing the whole method rather than leaving it in place. It depends on private internals of the framework's dialog form, so keeping it unused adds fragile code with nothing exercising it. Pick, Click and Field stay, since other tests still use them. If nothing else in the file needs the System.Linq usings, those can go too, but that still needs a look. The remaining tests should still build, with no dangling references to Ui.OpenFile.